FrmInspectDetails does not build. The line that reads the seven LIST columns goes through ItemArray.Item, which the compiler rejects on an object array. Until this is fixed, the screens opened from the menu cannot be built or covered by the new tests.

The form reads columns 0 to 6 of ListDr into str0 to str6 by calling ListDr.ItemArray.Item(n).ToString. ItemArray returns a plain Object array. An array's indexer comes from IList and is implemented explicitly, so as far as I can tell VB.NET has no public Item member to bind to there. That probably leaves the whole assembly failing to compile. The simplest fix is to index the array directly with ItemArray(n). The other option in view, ListDr(n) or ListDr.Item(n), would skip copying the array on each access. I am keeping ItemArray so the change stays as small as possible and the values stay exactly the same.

Nothing else changes. The positional mapping to txtListColA through txtListColG in setListShow stays as it is, and so does the existing Catch. A row with fewer than seven columns still throws and shows the same message box. The new menu test only needs the assembly to build so the GalnoVex forms can be created.